In DeserializeRangeFormats, the local holding the range format collection reader is named `clcrr`, which is hard to read. Give it a descriptive name so the method is easier to follow. Behaviour must stay exactly the same: same formats added, same rank and generation.

DeserializeRangeFormats builds a RangeFormatCollectionReader into a local called `clcrr` and has it read the element. It then walks its Items, casting each to IRangeFormat and passing it to AddExistingFormat with false. Nulls pass through unchanged, as the comment says. Finally it sets CurrentRank to the item count plus one and CurrentGeneration to 1. The name `clcrr` says nothing about what the object is, so I rename it to `formatsReader` everywhere it appears. I keep `crf` and the loop as they are, since the aim is readability only. A similar rename of an enumerator in SelectRangesFromDeserialization goes along with this.

This is a pure rename, so no logic changes. The null pass-through, the `as` cast, the false argument and the Count + 1 rank all stay. I have to catch every use; a missed one would fail to compile, so the build is the main check. An existing or quick test should confirm that loading three formats adds three items (null ones included), leaves CurrentRank at 4 and CurrentGeneration at 1.